The auto-update test harness can only register one hard-coded "channel" registration, and it registers it after the updater has already started. Tests need to run the updater with several registrations at once, to check how they interact. Examples are two channels downloading side by side, or one channel's manifest failing while another succeeds.

Today the harness's Start calls Updater.StartAutoUpdater first and only then adds a single RegistrationConfig named "channel". That config points at Server.Address with "manifest.dll", uses an InstallerVerifier, and selects the first available release. The order means the first cycle could begin before the registration exists. More to the point, there is no way to ask for a second registration. The new multi-registration tests need that to check that two channels keep each other's downloads and that a failed manifest on one does not stop the other.

I'll have Start take params string[] channels and fall back to "channel" via DefaultIfEmpty. Existing callers then keep their behaviour with no edits. Each channel gets the same config as before. All registrations are added before StartAutoUpdater, so the updater sees the full set from its first cycle. The tests should pin down that both downloads land in DownloadsFolder, and that GetManifestError is still reported while the healthy channel completes.